Several methods in this financial data cache class are hard to read because their local variables have meaningless names such as flag, info2, info3, list2, num, num2, num3, num4 and y. Readers have to trace each one to learn whether it holds a close price, a change, a previous close or a lookup result. Some value reads also carry casts to double that add noise. I want the locals to have names that say what they hold, and the needless casts dropped, with no change at all in what the methods compute or return.

The methods I'm looking at are updateCounterInfoBin_, Delete, the routine that builds a CounterStatInfo from the last one or two rows of a ticker list, the routine that builds the list of _HLOCInfo rows with per-row change, the week high/low calculation before updateCounterInfoBin_ is called, and UpdateEod. Their logic is mostly sound, and the comments explain it well, but the locals don't. In updateCounterInfoBin_, flag means "this counter already exists in CounterStatInfoBinList" and info2 is the summary entry being edited or newly created. In Delete and UpdateEod, flag is just the value the method returns. In the row-building code, num3 and num4 are the change and percent change, and num2 is the latest close. In the _HLOCInfo loop, num is the change and y is the previous close. In the weekly code, num is the row count, info3 is the week high/low result, and num2 is the change.

The cause is only naming, so the fix is only renaming. I'll use isListed and summary in updateCounterInfoBin_. Delete and UpdateEod get result. The row and loop code get close, change, changePerc, symbolData and prevClose. The weekly code gets count, weekHiLo and change. I could have left flag in place in Delete and UpdateEod, since it is at least a boolean. But result reads better, and it matches the plain pattern of setting true, catching and setting false, then returning. I'm deliberately not restructuring anything: the Reopen/blank/[new] status branching, the yyyyMMdd string comparison, and the rounding precisions (AppInfo.PriceDecimal and 2 in one place, 2 in the loop, 3 in the weekly code) all stay exactly as they are. Folding these into shared helpers would be tempting, but it would mix behavior risk into what should be a pure readability pass.

I'll drop the casts to double on reads like list[index][TickerDataType.Open] and ticker[TickerDataType.Close] passed into _HLOCInfo. The code already assigns list[index][TickerDataType.Close] straight into a double with no cast, and subtracts a double from ticker[TickerDataType.Close]. So the indexer's value already converts to double without a cast. The one place I want to double-check is the _HLOCInfo constructor call. If that type had overloads taking other numeric types, removing the casts could pick a different overload. I'll look at its constructors before finalizing, but it probably takes doubles.

On edge cases, nothing new arises because control flow is untouched. A single-row list still leaves change and changePerc at 0.0. The first _HLOCInfo row is still measured against a prevClose of 0.0, so its change equals its own close. In the weekly code, the ternary still yields 0.0 when count is 1, and the percent is still skipped when change is exactly 0.0. In updateCounterInfoBin_, the Status assignment still happens before the date check, so older data still changes Status without touching the other fields. That is existing behavior, and I'm not altering it here.

All the renamed identifiers are locals, so nothing outside these methods needs to change. No signatures, fields or public names move, and the callers of Delete, UpdateEod and the rest are unaffected.

For tests, the goal is to pin down that behavior is identical. updateCounterInfoBin_ should produce Reopen when an existing blackout clears, blank for other existing counters, and [new] plus a single Add for unknown counters. A same-day import should overwrite the stored fields and an older one should not. The row-building code should give zero change with one row and the rounded change and percent with two. The _HLOCInfo list should have a first-row change equal to the close. The weekly change should follow the 10.0 then 10.5 example, giving 0.5 and 5 percent. Delete and UpdateEod should still return false when their operations throw.